Feature gating by Parts layout version is written as bare integers: 2, 4, 5, 6, 7, 8 and 9. These appear in the points-of-interest list, the guide selection, the district lookup, the terrain containment and paving logic, and the facade details. Nothing ties a number to the layout it means, so a reader cannot tell which feature belongs to which version. A threshold could also be mistyped or left inconsistent between files. Each layout threshold should be defined once, under a meaningful name, and used wherever behaviour depends on it. No layout's behaviour may change.

In this file, the points-of-interest builder returns early unless the edition is Parts and the layout is 2 or higher. It then adds the district sights and, under further gates, more groups. Spectacle buildings come in at layout 4, iconic sets at 5, recent sets at 6, the quality city and related entries at 7, and the compact towers at 8. Elsewhere the same numbers drive guide choice, district lists, terrain containment, paving colour, arcade greenery, facade detail and glass panes, and 9 marks the detail layout. Each place repeats the literal. The meaning lives only in comments such as "spectacle from 4, iconic and showcase from 5".

I want one named constant per threshold, held together on BrickCityPlan since the city plan is the common anchor. The names are CityLayoutVersion, SpectacleLayoutVersion, IconicLayoutVersion, RecentLayoutVersion, QualityLayoutVersion, CompactLayoutVersion and DetailLayoutVersion. I'll replace every literal with them and keep each operator exactly as it is: >= stays >=, and the "< 2", "< 4", "< 8" and "< 9" guards become < the matching constant. An enum was another option, but every comparison is against an int layout version, and plain int constants avoid casts at each site. The order of the descending checks in the guide selection and the paving function also matters. Swapping in names must keep highest-first order, so no newer layout is caught by a lower threshold.

The values must equal the old literals, 2, 4, 5, 6, 7, 8 and 9, or saved worlds would render differently. Any remaining bare layout numbers in files I haven't touched still need a search. A test should pin down those seven values. It should also check, at layouts 1 through 9 and one above, that the sights list, the chosen guide and the district list match what the old literals gave. Zero and negative layouts, and non-Parts editions, should yield no sights.